Three gameplay behaviours are wrong. On the selection screen, picking any dino always ends up loading Level5 with a total of 50. It should load only the chosen dino's level, and only once that dino is unlocked: DINO1 is open from the start, and each level unlocks the next dino. The "Show" panel should close on its own five seconds after it is clicked, and clicking it again later should start a fresh five seconds. Today it only counts down on each click and never resets. The points screen ignores the saved total when it first displays points.

In `Play_Selection.Select`, each block checks `text_dino.text == "DINOn" || dinoN == true`. The DINO1 block sets `dino2`, so the DINO2 block runs as well, and so on down to Level5. The first four blocks also overwrite `text_tot`. The intent is selection gated by unlock, so each condition should require both the matching name and its flag. That rules out adding early returns to the existing `||` checks, which would still let a flag alone load a level. With `&&`, a locked DINO2 loads nothing, and DINO1 loads Level1 and unlocks dino2 without falling through, because the next block's name check fails. This relies on `dino1` starting true, which I should confirm in the field declarations.

In `Load`, the "Show" case decrements `timeRe` by one `Time.deltaTime` per click and never restores it. `Update` is empty, so the panel closes only after enough clicks. My plan is for `Update` to keep calling the Show branch while a flag `t` is false. A click clears `t`, and when `timeRe` drops below zero the panel hides, `t` is set back to true and `timeRe` is reset to 5. `t` must start true, or the countdown would run before any click; that needs checking. The click path itself also takes off one delta, which is acceptable.

In `Point.Start`, `points = total + points` runs before `total` is read from PlayerPrefs, so the display uses the stale static value. I will read `total` first. The tests should pin down several things. A locked DINO2 loads nothing, then DINO1 gives Level1 and "20", then DINO2 gives Level2 and "30". The panel stays shown through four `Update` frames after a click, hides on the fifth, and shows again after a second "Show-panel" and "Show". With a saved Level of 20 and 5 inspector points, the display reads "25", and the later `addpoint` expectation shifts accordingly.